When an object's rn attribute arrives empty, we fill it in from dn by keeping whatever follows the last slash. ACI dns can carry bracketed naming values that themselves contain slashes, for example an address or a path inside [...]. In those cases the derived rn comes out as a fragment from inside the brackets and not the real relative name. Derived rn values need to honour brackets and return the true last segment, both on read and on write, across all generated model classes.

Today, both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. That pattern is greedy and has no knowledge of dn syntax, so it strips up to the very last slash anywhere in the string. ACI puts naming properties in square brackets, and those values can contain slashes. A dn ending in something like a bracketed URL or IP prefix therefore yields a bogus rn. The reader path stores that wrong value in rn, and the writer emits it as the rn attribute. I could write a helper that walks dn and counts bracket depth, but every class already inlines two Regex.Replace calls, one in the writer and one in the reader. So I'd rather keep that shape and swap only the pattern. I'll use a .NET balancing-group pattern: consume non-bracket characters, push on '[', pop on ']', then require that the stack is empty before the slash the pattern strips up to. Greedy backtracking still lands on the last top-level slash.

Edge cases to keep in mind: a dn with no slash at all still comes through unchanged, and a dn whose brackets never close has no slash at depth zero after the opening bracket, so everything from there on is kept. The fix has to land identically in every generated class that does this, in both WriteXml and the reader. Tests should check plain dns, a dn with a slash inside brackets, nested brackets, and a dn with no slash.